Several local variables in the asset bundle manager have names that say nothing about what they hold. One is `path1` in the helper that builds the Android in-package bundle path. Another is `strUp` in the UI load and dispose methods, where it actually holds the enum member name of the UI type. Give them descriptive names so the bundle-path code is easier to read and maintain. Behaviour must stay exactly the same.

The path helper concatenates `Application.dataPath`, "!assets/" and the relative path, logs the result and returns it, all through a variable called `path1`. That name suggests there are other numbered paths, and there aren't. `LoadResUI` and `DisposeAsset` each call `System.Enum.GetName` on the `eUIType` value and store the result in `strUp`. That reads like "uppercase string", but the value is the raw enum name, and the code lowercases it only afterwards when it builds the "prefix_name" bundle name. I'll rename the first to `correctPath`. That matches the `GetCorrectPath` call used in `DisposeAsset`, so the name lines up with how callers already think of the value. I'll rename the second to `typeName` in both methods so they stay parallel.

This is purely a local rename. No signatures, string formats, lowercasing or dictionary keys into `_assetBundles` change, so nothing else in the project needs touching. The one thing to check is that no other local called `correctPath` exists in the helper's scope. I'm not adding new tests, but existing tests should still show that a UI type resolves to the same lowercase bundle name and path as before, for both loading and disposal.